Several test classes each carry their own private "keep the app running until this condition holds" polling helper. They do the same job with different step sizes and limits, and the show-adding helper has yet another inline loop with its own limit. In this class the wait gives up after at most five seconds. That is the shortest of them all, and these tests wait on Facebook, Twitter and Trakt replies that arrive on network threads, so they can fail just because a reply is slow. I want one shared wait, used the same way by every test class, with one consistent time limit.

Right now this test class has a private `Until(Func<bool>)`. It checks the condition, and while the condition is false it calls `PhoneHost.Wait` for 100 ms, up to 50 times. That gives about five seconds at most. It is used after logging in to Facebook, sending a shout to Facebook and Twitter, loading and paging tweets, and posting a Trakt comment with a vote. Every one of those depends on a reply that can arrive after the UI thread has gone idle.

The same idea is copied elsewhere with different numbers. The news tests have `WaitFor`, which polls 100 times at 100 ms. The backup and notification tests have their own `Until`, which polls 50 times at 200 ms. The shared helper that adds a show has an inline loop of 100 waits at 200 ms while `show.Episodes.Count == 0`. So the budgets are about 5, 10, 10 and 20 seconds, depending only on which file a test lives in. This class has the tightest budget, and it also leans hardest on outside replies. That mismatch is the real problem, and the duplication is what let it happen.

I plan to put a single public `Until` on the static `Phone` helper. It polls every 100 ms for at most 100 rounds, about 10 seconds, and I will replace every local copy with calls to it. `Phone` is already the entry point every test uses (`Phone.Do`, `Phone.AddShow`, `Phone.Services`), so callers change only by a prefix. A shared base class for the tests would also work, but it would force the test classes into an inheritance structure they don't have now, just to share one small method. Tuning each local copy separately would leave the duplication in place, and the budgets would drift apart again. Keeping the 100 ms step means conditions that are already true, or become true quickly, still return fast. The longer ceiling only matters when something is slow.

There are a few edge cases. The helper must return quietly on timeout, not throw. Most call sites already follow up with their own `Assert`, which reports what actually went wrong, such as the wrong name or the wrong tweet count, and that message is more useful than a generic timeout. The condition is evaluated before the first wait, so tests whose condition already holds pay nothing. Some conditions run an HTTP `Get` on every poll, such as the Facebook feed and the Twitter search checks. The longer budget can mean more requests when things go wrong, but that seems acceptable for tests. For this class the change doubles the wait from five to ten seconds. For the show-adding loop it halves the ceiling from twenty to ten seconds. That loop is followed by `RunUntilIdle` with a 20 s limit. I should check whether adding a show against the test services ever needs more than ten seconds before episodes appear.

Beyond this file, the other copies need to go. The news tests' `Do` and `AssertArticle` and the pano feed check switch from `WaitFor`. The backup, cloud and push-registration tests switch from their own `Until`. The show-adding helper uses the shared method in place of its inline loop. Each now-unused private helper gets deleted so nobody reaches for it again.

For verification, the existing tests are the main check, and they should pass unchanged apart from the call prefix. The tweet paging test deserves attention because it waits for the count to go above 15 and then back to exactly 15. Beyond that, it is worth pinning down that the shared helper returns as soon as its condition becomes true, and that when the condition never holds it returns after its bounded number of polls without throwing.